Loading a save from inside the world (Escape, then Load, pick a slot, confirm) does not leave the game the way the save was taken. After the load the world clock stays frozen, so time never advances again. We want a load from the world to give back the saved NPC state and party exactly. It should not create entities a second time or replay the recruitment conversation, and the clock should keep running once the game is back in play. This path is the normal way players reload, so a stalled clock breaks every later scheduled event.

The menu's Show sets Time.Enabled to false and pushes itself onto the input stack. Close only pops itself off that stack. Its own comment says nothing switches time back on. When the player picks Load and confirms, the game moves from Loading to InGame, but whatever closed the menu left Time.Enabled false. The restored world sits with a stopped clock. The fix is for Close to set Time.Enabled back to true, so that whatever opened the menu, closing it undoes what Show did. I would rather put it there than in the load path. A plain close of the menu without loading has the same missing step, and pairing the two in one class keeps the invariant local. I also update the comment in Show to say Close re-enables time. Adding the game time to the "Saved …" log line makes it easier to see later which moment a slot holds.

In the tests, the older test's manual sequence (Escape, step, click Load, step, click slot, step) is about to be needed a second time. I pull it into a small helper that takes the slot name and reuse it.

The new test needs to pin down the whole round trip. It recruits the herbalist and sets f_Stolen on n_guard to 1, then quick-saves. It then changes the flag to 2 so that a bad load would show. It loads Fast1 through the menu and waits for Loading and then InGame. Around the confirm it captures the log and asserts that the duplicate-entity message "重複建立Entity" is absent. After the load, the flag must read 1 again and cp_lin must still be among the teammates. The screen must not contain UITalk, because the join conversation must not be triggered again. Last, the test reads Game.Time.CurrentTime, steps 30 frames, and requires the time to have moved forward.

Two of those checks may depend on more than the menu fix. The absence of duplicate entities and of the replayed talk probably rests on how the load rebuilds the world, and that still needs a look if those assertions fail.